The window's code is split across several partial class files, but they currently disagree on the class name and on what exists in it, so the project does not build. Some files use stale namespace qualifiers and imports. Others call helpers that no file defines: storing uploaded settings as start-up values, looking up a string's position in a list, and sending a raw command string. Every part should agree on one window class. Those call sites should compile and behave as their surrounding code expects, so the settings upload and verify flows work again.

This file declares the window as mainObnevio, as do the other partial files. The axis-units handler reaches its own per-axis units array through the qualifier mainObnevio.Axis_display_units. Elsewhere the window type is mainMicos. Every partial declaration has to carry that one name, or the parts no longer combine into one class. When the name changes here, I drop the class qualifier on Axis_display_units rather than swapping in the new name. An unqualified reference inside the class resolves either way and won't break on a future rename. The summary comment still mentions mainObnevio.xaml, and I should check that it matches the XAML's actual name.

The upload and verify code calls two helpers that nothing defines. For saving, I reuse the same SAV command btnSaveParams_Click sends, via TransmitActiveStageCmd with a single argument. That relies on the visible parameter defaulting to false, which I'm adding in the transmit file at the same time. Because TransmitActiveStageCmd already checks Stages.Count > 0, saving with no stages queues nothing. The list lookup simply delegates to List.IndexOf, which matches entries by exact string equality and returns -1 when nothing matches. I'm not writing a manual loop.

Alongside this, the opStates references need the namespace that actually exists. The single-argument TransmitCommand overload routes axis-prefixed text as it is and sends anything else to the active axis. The unused mMicosXY and DIAG imports go. Tests should check three things: saving queues the active axis followed by SAV, the lookup returns the first match's index, and the lookup returns -1 for a missing entry.